The logging levels now follow a different naming scheme. What used to be Info is Information, and the rest of the codebase is being moved over to match. This data-model reader still uses the old Info name in its diagnostics. Those diagnostics cover a missing ImageId on an ImageDescription, a mismatch in the number of samples in a stream, and missing datapoints when reading a series. The code needs to use the new Information level so it builds and logs the same way as the rest of the project. The messages, and when they are emitted, should not change.

This file has three informational log sites, and each follows the same pattern: it checks Log.CheckLogLevel(LogLevel.Info) and then calls Log.Write(LogLevel.Info, ...). The first fires when an ImageDescription has a null ImageId and is then skipped with continue. The second fires when samplesInStreamLong differs from NumberOfSamples. The third fires when missingDatapointCount is greater than zero. The level names are changing across the project. Other call sites move from Info to Information and from VeryVerbose to Trace, and one critical-level JS log goes to Error. This is probably an alignment with the conventional level names. Once Info no longer exists in its current form, these references have to follow.

I will rename the enum member at each site and leave everything else alone. The guard and the Write call must use the same level. If only one of them changed, the check and the actual level could disagree. I won't keep Info as an alias for Information. Two names for one level would keep the old vocabulary alive and make the mixed usage harder to spot later. Whether the old member still exists at all is something I still need to confirm. This file has no Trace or Critical usages, so only the Info mapping applies here. The format strings and their argument order stay exactly as they are, including the "{1} ... {0}" ordering in the missing-datapoint message. The continue after the ImageId message and the surrounding InvalidDataException handling are not touched either.

There are many more call sites elsewhere, so I will rely on the build to catch any that remain. A test should pin down that each of the three conditions logs at the information level with the expected message text. It should also check that the messages are suppressed when the configured level is above information.